The stock-structure list (groups, subgroups and assortments) still runs on the old list base. It builds its own edit dialog in code and keeps separate "new" and "edit" flows that repeat the same form and checks. Several other list editors have the same duplication: product names, the chart of accounts and payments. I want these screens on the shared list form. Fields should be declared once, new and edit should share one dialog, and saving should go through one path. Behaviour should stay the same: group and subgroup are created on demand, all three names are required, and an assortment that product names use cannot be deleted.

Right now FrmStrukturaSkladu inherits SeznamTabulky and registers its search columns through Caption. A private shared Dialog function builds a FrmUpravaZaznamu with three PridatText fields of length 100 and a Kontrola that rejects any empty field. Novy and Upravit each open that dialog in a Using block, call Potvrdit, and then run an INSERT or UPDATE through Hodnota. Upravit fills the dialog from Grid.SelectedValue for Skupina, Podskupina and Sortiment. IDSkupiny looks up the lowest ID for a name, level and parent and inserts a row if none exists. IDPodskupiny chains it: the group at level 1 under parent -1, then the subgroup at level 2.

The problem is structural, not a bug. Every list editor builds its dialog by hand and keeps a pair of near-identical new/edit methods. The product-name editor, the chart-of-accounts editor and the payments list all do this, so I'm moving them onto SeznamTabulkyForm together. On that base a screen overrides Pole to declare its fields, Editor(ID) to set the caption and validation, and Ulozit(ID, values) to persist. ID = 0 means a new record. The caption control becomes IxlezaCaption1, and the query helper here is Prikaz instead of Hodnota.

I could keep a local Dialog helper and call it from the base hooks, but then the field list would live in two places. Declaring the three fields in Pole with MaxDelka 100 lets the base build the dialog. Editor only sets "Nový sortiment" or "Sortiment" as the caption and attaches the check. Ulozit branches on ID = 0 for INSERT or UPDATE, and IDPodskupiny then takes the values dictionary instead of the form.

For edge cases, the check now reads d.Hodnoty(x) & "" instead of CStr(...). CStr on a DBNull value would throw, but concatenation treats Nothing and DBNull as empty, so a missing value gives the message and not an exception. Once the check passes, the CStr calls in IDPodskupiny see non-empty strings. The edit dialog used to be filled from the grid's selected row. The base now has to fill it itself, probably by matching field names to the columns Dotaz returns (Skupina, Podskupina, Sortiment). I still need to confirm how it loads values for this joined query. IDSkupiny depends on Prikaz returning the scalar result the way Hodnota did, including DBNull from min(ID) when no row matches and the SCOPE_IDENTITY value after an insert. I need to check that as well. Smazat keeps its rule: if SKLAD_CIS_Nazvy has any row with this ID_Sortiment, it shows the exclamation message and returns False. Only the helper name changes there.

The sibling screens follow the same pattern. Editor_Nazvoslovi turns its sortiment picker into a required Vyber field backed by its SQL. The account editor declares its type picker from TypyUctu and an AnoNe field. Its duplicate-number check now uses ID 0 for new records instead of -1, which still excludes no real row. The payments list also renames Grid to Grd for its sum summary. Anything else that subclasses the old base, or relies on Caption and Grid there, probably needs the same treatment.

A test should cover these cases. A new assortment with unseen group and subgroup names creates both levels with the right parents. A second assortment reuses the existing groups. A blank field is rejected with the message. The edit dialog opens with the selected row's three names. An update changes name and subgroup only for that ID. Deleting an assortment that names still use is refused.